AMR requests about journals give wrong answers. When asked whether the ERROR, AMR or DEVICE journal is enabled, the handler answers from the CONFIG journal's setting, so toggling those journals has no visible effect on the reply. Requests that name the CONFIG or DEVICE journal also resolve to logger names that do not match the ones used elsewhere ("CENC.Confg" has a typo, and "CENC.Devices" is plural), so they point at journals that hold nothing. Each journal should report its own enabled state and map to its correct logger name, consistent with the rest of the system.

In the AMR message handler, a switch maps a JournalCode to a logger name. START, ERROR and AMR map to "CENC.Start", "CENC.Errors" and "CENC.Amr". CONFIG maps to "CENC.Confg", which is a typo, and DEVICE maps to "CENC.Devices". The new journal depth service in the register services names the config logger "CENC.Config", so the handler's name does not match. I'll fix CONFIG to "CENC.Config". I'll also change DEVICE to "CENC.Device", on the assumption that the singular is the name the logger is actually registered under. That still needs checking against the logger configuration, because if the logger is registered as "CENC.Devices" this change breaks the DEVICE journal instead of fixing it.

The second problem is a copy-paste error in the enabled-check switch. Only START and CONFIG read their own fields, config.Start and config.Config. CONFIG, ERROR, AMR and DEVICE all read config.Config. I'll make ERROR, AMR and DEVICE read config.Errors, config.AMR and config.Device. A journal counts as enabled when its level is not 255.

I'll write the 255 comparison as a cast to JournalLevelCode. That matches the level type the session code logs with, and it looks like the level type of these config fields. If they are that enum, comparing them with a bare integer won't compile.

This is also a chance to drop the using directives the file no longer needs: Domain.Configrations, Domain.Models and Application.Utils.Constants. Before removing them I need to confirm that nothing in the file still uses them.

Edge cases: an unknown journal code still throws CENCException with INVALID_REQUEST in the name mapping. In the enabled check, an unknown code falls through and leaves isBoolTrue false, so the ACK carries 0x00. I'll keep both behaviours as they are.

Tests should build a config where each journal field has a different value, some 255 and some not. For each JournalCode they should check that the ACK byte reflects that journal's own field. Without distinct values, the cross-wiring to config.Config would not show up. Another test should check that the name mapping returns exactly "CENC.Config" and "CENC.Device", matching the names the logging setup and the depth service use.